The static caches in GameHelpers use inconsistent field prefixes. The assembly cache is named c_assemblyHash and the resource cache is named m_resourceHash, even though both are static, and "m_" normally marks an instance member. Static fields should follow one convention so readers can see at a glance that state is shared across threads. A local variable named "replace" in the string-splitting code also misdescribes what it holds. Behaviour must not change.

The assembly cache is a private static Hashtable called c_assemblyHash. The lookup and AddKnownInstance both lock on it before reading or writing, and the lock comment stresses that the cache is shared by all threads. The resource loader's cache is also static but is called m_resourceHash, which reads like instance state. I am renaming both to the s_ prefix, giving s_assemblyHash and s_resourceHash. I keep the lock-on-the-table pattern exactly as it is. The lock target is the same object under a new name, so locking semantics do not change. Swapping to a separate lock object or a concurrent collection would be a behavioural change, and this pass is only about naming.

In the splitting loop, the substring up to iNext is just a piece of the input, not a replacement, so "replace" becomes "piece". Every use of each field has to be renamed together, or the build fails. A search for any other references to the old names is probably worthwhile. No new test is needed. Existing tests for the cache lookup and the splitting behaviour should still pass unchanged.